The ApplyBoosteffect boost camera script reads awkwardly. Two fields are misspelled as "Peroid". Its Boost and Booststop methods cast camera.animation to bool explicitly before testing it. This cleanup is wanted to match the readability pass on neighbouring scripts, with the boost effect behaving exactly as it does now.

In ApplyBoosteffect, the private fields inPeroid and outPeroid carry a typo. Their sibling field is spelled waitPeriod, so the three names are inconsistent. I'm renaming them to inPeriod and outPeriod. They are private, so any references should live only in this class. I still need to find every use elsewhere in the file and update it in the same edit. I'll also check whether anything depends on the serialized name, since a rename of a serialized field could drop stored values.

Boost and Booststop both guard with (bool)camera.animation before indexing the "NosEffect" state. A Unity object already converts implicitly to bool in a condition, and that conversion includes Unity's destroyed-object check, so dropping the cast changes nothing. I'm keeping the check as a truthiness test rather than rewriting it as a null comparison. That keeps it in the same style as the other scripts being tidied, such as getCarName. A test should confirm that Boost and Booststop still do nothing harmful when the camera has no animation, and still find NosEffect when it exists.